The B activity tests no longer match the game in a few places, and they miss some paths. Several clicks name only the handler and not the widget a player would press, so nothing checks that the button is really there. The warrior test claims a VIP 0 player cannot buy an extra play, but the VIP table allows one a day. The public enemy boost, the hard battleship route and giving up offline energy are never exercised. The MissMa test also feeds its dialogs from local stubs rather than from a real login. The tests should follow what a player actually does and sees.

Today many clicks in these tests name only a handler, such as UIActivity_Warrior.Start_OnClick or UIActivity_ThroughStage.Reset_OnClick, with no object path. Other steps in the same file already name one, for example the Start button on PVP and public enemy. I suspect a bare click calls the handler without proving that the widget exists in the shown layout. I will give every such click its widget: Start, sprite_Start, sprite_Reward, sprite_Reset, sprite_Weak, sprite_Rule, sprite_Info, button_RefreshGoodObj, sprite_transportButton and label_Button1. The PVP wait close also moves from Close to panel_Wait/sprite_WaitClose, since the button shown during matchmaking sits inside the wait panel.

The warrior test is wrong in what it asserts. It expects "今日購買次數已達上限" and says VIP 0's limit is 0. VipData_C gives VIP 0 one purchase a day, and none has been bought yet. So the flow should be: the price request (5 98 with 0103), then the confirmation "是否購買一次挑戰？", then the confirm button. After that the buy packet goes out on 5 90, holding EUISell 3, kind 0, the cash and activity 3207, and the screen shows "剩餘次數：1". I am also lowering the stubbed price from 50 to 20 so the expected bytes stay readable. The test still checks that no 20 1 start is sent, because buying a play is not starting one. Its name changes to match the new behaviour.

Three new paths get coverage. For public enemy, pressing Enhance first asks for the EUISell 19 price. I check that 0113 appears among the 5 98 requests instead of waiting on a single one, since 5 98 is probably asked more than once on that screen. The test then confirms the "花費10元寶" prompt, checks the 5 90 bytes, and expects the boost counter to read "鼓舞 3/10". For PVP, the ticket purchase should now return to the "開始配對" button without a 24 11 match being sent. That shows the ticket is bought and the player is back at a start button, not pushed straight into matching.

The battleship test moves to the hard route. It checks that 20 81 carries 02 and that the mode label reads the hard route. It then taps the first stop to see its hint, which comes from 20 81's answer. The select panel is opened a second time after auto-select, because auto-select probably closes it. The test checks the 20 82 body before the loss appears. The continue prompt after the loss stays as it is.

The MissMa test no longer uses inline replies. It logs in as wanderer, an account whose login presumably already brings the PVP mysterious-man command and the town 2 3 commands. That makes the order 神秘人 first, then 英雄榜, then 離線體力. The old claim that a new-hand role never sees the offline energy dialog goes away. Instead, the energy dialog has no button 1. Button 3 leads to a give-up confirmation, and accepting it sends 2 51 and closes UIMissMa. The wanderer account and its server-side commands still need a look, to be sure they produce exactly this order.

The A test file also gains a cash balance for Hero and new gold purchases. So I should make sure the replies these B tests rely on still agree with it, especially the cash spent on boosts and tickets.